Recordings with bit tracks are misread when the bits are followed by the time stamp or by a hidden track. The pending partial bit byte is not accounted for, so the time and later values are read one byte early. A file with zero records asks for a nonexistent record time. Some error paths leave the file open. Saving a file as loaded, with hidden tracks, does not line up with the table's columns. Loading should agree with how track offsets are computed, empty files and errors should be handled cleanly, and a loaded file should save directly.

In the record loop, a time track (TIME4, TIME6 or TIME8) is read at curOfs and the offset advanced, and only then is a pending bit byte closed. A disabled non-time track is skipped by its byte size and never closes the pending bit byte, even though the enabled branch does. Per the note I mean to leave there, GetTrackOffset closes the bit byte before a time track. So whenever bits come right before the stamp or a hidden track, the loader reads one byte early and every later field in the record shifts. LastRec, taken from GetRecordTime, can then disagree with the loaded rows.

The fix is to treat both cases the way the enabled branch already does. For a time track, I close the partial byte first (BitMask back to 1, curOfs++, isBit false), then read the stamp and advance by GetTrackNBytes. For a disabled non-time track, I close the partial byte and then skip by size, and the existing BitMask = 1 stays after it. I would rather match the offset rule everywhere than add a special case for where bits happen to sit.

LoadRecords and LoadFileInfo open a FileStream inside the try. If LoadData throws, the stream is never closed. The bad-tail early return in LoadFileInfo also leaves it open, unlike the other early returns. I'll declare the stream before the try, close it in each catch when it is non-null, and close it on the tail path too. A using block would also work, but these methods already close explicitly on each return, so adding the catch-side close keeps the structure readable. Separately, when Nr is 0, LastRec calls GetRecordTime with Nr - 1, which is -1, and FirstRec asks for record 0 of an empty file. With no records there are no times to read, so both should take the creation time.

SaveFile walks every track, both when sizing the record (nBytes starting at 8, nBits counted for BIT tracks) and when pulling values with colIdx++. LoadColumn builds columns only for shown tracks, and the saved track table is meant to list only those too. A file with hidden time or ARRAY tracks therefore takes the wrong column for each track and sizes the record wrongly. MergeFile avoids this by copying only tracks with en != 0. The better fix is to skip t.en != 1 in both loops, so a loaded WDAFile can be saved directly instead of every caller having to filter first.

Related reader and writer fixes in TRACK go with this so a round trip is faithful. CHAR becomes one byte. STRING becomes text instead of dash-joined hex. BCD is resized to its width and accepts any integral value. TIME4 is packed the way the reader unpacks it. TIME6 stores the year counted from 2000. I still need to check that SaveFile's own per-record timestamp and track table agree with the shown-only filtering, and whether hidden tracks that are written back need any other handling.

Tests should pin three things, and each compares both LastRec and the loaded rows with what was built. First, bits at the end of a record. Second, the stamp placed right after the bits. Third, a hidden ARRAY track between the two bit tracks. A save round trip of the loaded file itself, with its hidden time and ARRAY tracks, should sit alongside the merged-table cases over midnight. The writer/reader agreement test should cover TIME4, TIME6, BCD8, BCD16, CHAR and STRING. An empty-file case for FirstRec and LastRec would also be worth adding.